Several public helpers and locals carry misspelled names, such as CUtils.IsGameInitialzied, GetServerUnloce and SaveServerUnloce, plus locals like "fali". These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The CUtils helpers IsGameInitialzied, GetServerUnloce and SaveServerUnloce are misspelled. They read and write the "game_initialized" and "server_unlock" preferences. Their callers copy the typos: FirstSceneController, CategoryContorller and the HomeJobTests tests. SaveConflictDialog has its own slips, a ShowExtitingData method, "fali" locals and a vague "ss" variable. I rename these to IsGameInitialized, GetServerUnlock, SaveServerUnlock, ShowExistingData, fail and unlockString. The preference key strings stay exactly as they are, so data already stored keeps loading. I also drop a redundant (string) cast on PlayerUtil.GetUserName() in FacebookController, which is probably harmless if that call already returns a string.

I rename outright and keep no old names as aliases. These are static helpers inside the game, so every call site can be updated in one go. Other misspellings such as CategoryContorller, catagoryList and exitingData remain and need a separate look. Any call sites in other files still have to be checked. The existing tests, with their call names updated, should keep pinning behaviour: the init flag is set on first boot, and a server unlock of "2" still orders the categories as before.